In the MOJO7 model's default setup, the local list that holds the default DPI colour bytes is named `_temp`. That name reads like a private field and says nothing about what the list holds. It should get a descriptive local name so the initialisation is easier to follow. Behaviour must stay the same.

The initialiser sets CurrentDpiLevel to 1. It then builds a List<byte> with capacity 3 * 8. It calls CollectionsMarshal.SetCount so that AsSpan returns all 24 slots, not an empty span, and writes each colour byte through that span. The list is assigned to DpiColor, and DpiIndicationType is set to 1. The only problem is the name `_temp`. The underscore prefix is the usual convention for fields, so a reader may think it is instance state, and "temp" hides the fact that it is the DPI colour table. I'll rename it to `dpiColor`, a camel-case local that mirrors the DpiColor property it feeds.

This stays a pure rename. The SetCount and AsSpan calls, the byte values and the assignment to DpiColor stay exactly as they are. The local is scoped to this block, so nothing outside should refer to it, though I'll confirm with a search. No new test is needed. Any existing check on the 24 default bytes of DpiColor should still pass unchanged.